In the friendly match setup, unselecting a chosen power card asks for confirmation, and the card must stay in the player's stock afterwards. Buying the same card again should add one more, so the count is right and coins are not lost. Answering "No" should close the prompt and leave the selection as it was. This needs a regression test.

The flow I want to pin down has several steps. The player selects the velocity card from the ball menu, then clicks its active (OFF) icon and gets the "Sure to unselect powercard" prompt. "No" must dismiss the prompt. Clicking again and choosing "OK" unselects the card. A third click offers "Purchase". The owned count for card 63 must then be 2: the unselected card goes back to stock and the purchase adds one. If unselecting consumes the card, or buying overwrites the count instead of adding to it, the player loses a card they paid for. I have not confirmed which of these the current code does, so the game-side handling still needs a look.

I am writing this as an end-to-end test through Host.Click, like the other tests in this class, rather than calling store helpers directly. The bug lives in how the dialogs and the card state interact, and only a click-through covers that. The test checks that the prompt is gone after "No", that PowerCards(63) equals 2, that golden_balls ends at 50, and that Host.Errors stays empty.